The burnout test holds the pedal by taking its EventTrigger and calling pointer down and up with a bare event that has no event system. A player can only tap, so a held press cannot be written as a typed command. Players and tests should be able to press and hold a named object, then release it, through the same command lines.

Today HoldPedal finds Burnout/Pedal, gets its EventTrigger and calls OnPointerDown and OnPointerUp by hand, with a PointerEventData built on null. That skips the command layer every other step goes through. It only works for an object that has an EventTrigger, and it needs the EventSystems import just for this. The command set has tap, which sends down, up and click in one go, so there is no way to hold. I'll add press and release as commands. Press sends pointer down to every IPointerDownHandler. Release sends pointer up, then click. Tap becomes press followed by release, so its order of down, up, click stays as it was.

The test then runs "press Burnout/Pedal", waits 1.4 seconds, and runs "release Burnout/Pedal", and the EventSystems using can go. One thing to watch: release also fires a click, which the old test never did, so I should probably check that the pedal has no click handler that reacts. The test still has to pin down that the hold lands in the good zone.